The hand-sync command sends the tiles cached at the most recent Add rather than the hand as it is now. After a Remove, a call or an OverWrite, the emulator receives stale or wrong tiles. The message should always carry the current hand contents so the emulator stays in sync.

The serialization for INV_CMD_TEHAI writes nb_keep as the tile count and then nb_keep entries from keep. The doc comment on keep says only Add refreshes it, so after Remove, a call or OverWrite the cached indexes still describe the hand as it was at the last Add. The count and the tiles sent can then disagree with pais, which is the real hand. Calls make this worse: after a call the cache still counts the melded tiles, and nb_naki is written right after that count, with the meld data after the cached tiles.

I'll write pais.Count as the count and convert each entry with SpAPI.Paidata2Idx. Refreshing keep from Remove and OverWrite would also work, but it would spread the same bug risk to every place that mutates the hand. I'll keep keep for now and only narrow its comment, since something else may still read it; that needs a look. A test should do Add, Remove, a call and then OverWrite, and check that the emitted count and indexes match pais each time.